The shared hover tooltip for the light labels and demo control buttons is created lazily, and each hover handler has its own null check to set it up. That duplication is easy to get wrong. I want the single shared tooltip to always exist so hover code can just use it.

Right now m_hTooltip is declared without an initializer. Both lightLabel_MouseHover and the second hover handler have the same guard near the top, which creates a new ToolTip if the field is null. Only then do they set ShowAlways and IsBalloon and call SetToolTip. The comment says one ToolTip serves every hover, but that only holds if every path that touches the field remembers the guard. Any new handler, or other code that reads m_hTooltip before a hover, would probably hit a null.

I'd rather initialize the field where it is declared, as new ToolTip(), and drop the two guards. That makes the "one shared tooltip" rule true from construction, and it is cheap. The alternative is a lazy accessor property, but it adds indirection for no real benefit, since a ToolTip is always needed once the form shows. I still need to check whether anything else assigns or disposes m_hTooltip, because a later reassignment to null would now break the handlers. Tests should confirm that hovering either control first shows its tooltip, and that repeated hovers keep reusing the same instance.